The native online tests cover rewarded ads that the library leaves pending, but only with the default reward name. Nothing checks what the game does when a pending reward is a main-menu ticket. That reward should be paid by the game's reward manager into the coin bag: the player sees the reward popup with the right amount, and the coin bag is saved. A regression test is wanted that drives the real native library with a ticket reward and fails if the popup or the saved coin bag is wrong. Otherwise a broken ticket payout could ship unnoticed.

Today the test setup resets the test library so that rewarded ads are unavailable, purchases are unpaid and the IAP list holds a single coins pack. The existing pending-reward test triggers the revive IV pointcut and only asserts that `lw.GetPendingReward()` returns a reward of amount 1 exactly when `adAvailable` is true. Nothing checks the game side. In particular nothing checks that `AdsRewardManager` picks up a pending reward and pays it. To steer the flow toward the ticket path, I need the native test hooks to let me choose the reward name. I will bind a `ATLAS_Test_SetRewardName` export alongside the other test setters. The native export probably has to be added on the library side as well, which I still need to confirm.

Because the name persists across tests, the per-test setup has to reset it to the default "reward". Otherwise the ticket name would leak into other tests. In the new test I enable ads, set the name to "mainmenu_ticket", and subscribe to `UIEvent.UI_SHOW_REWARD_POPUP` to capture the amount. I build a GameObject with `GameSetting`, `InventoryManager` and `AdsRewardManager` rather than faking the reward, so the real component path is exercised. Then I trigger the revive pointcut and pump until the popup fires. The handler has to be unsubscribed and the object destroyed before the asserts, so a failure does not leave state behind for later tests.

The test should pin down two things. The popup must show 4. The save file `badass.sav` under `GAME_DATA_PATH` must contain `"RewardCoinBag":4`, which proves the payout reached the coin bag and was written to disk, not just shown. The pump limit of 60 bounds the wait if the reward never arrives.